The verse page on the levels screen cannot be paged by dragging. A horizontal drag should slide between the three verse pages and snap to the nearest one. The verse UI should react while it scrolls. Closing the verse UI should remove the scroll view with the rest of the panel. Today the scroll view sits outside the panel that fades in and out.

Right now the levels scene builder creates VerseScrollView directly under the VerseUI object. So it is not tied to the VerseBg fade element that makes up the visible panel. The builder also connects nothing to the scroll view's movement. OnCenterScrollView is being given drag handling with snapping and an onValueChanged callback. That callback is useless unless someone subscribes to it. VerseUI already has onScrollVerseUIMove, and I want it to run while the content slides, probably to update things like the gesture hint. So I point the scroll view's onValueChanged at v.onScrollVerseUIMove.

I also parent the scroll view under v.verseUIEles[0], the VerseBg fade. That way it shows and hides with the background, and after setUIVisiable False it should no longer be findable. Another option is to keep it under VerseUI and toggle it separately. Parenting it is simpler, as long as the fade really deactivates VerseBg, which needs a check.

A test should check three things. First, dragging left steps centerIndex from 0 to 1 and then 2. Second, a tiny move below the drag threshold does not snap. Third, pages land at x 0. It should also check the gesture hint hides and the scroll view disappears once the panel is closed.